The free-gear scene builds its own item prefab and its own gear cards (preview, part headers, new mark) by hand, duplicating what the wardrobe scene already builds for its item cards. The two copies can drift apart, so a card in the free-gear screen may look or behave differently from the same item in the wardrobe. The free-gear screen should reuse the wardrobe's item prefab and item card, adding only its own new mark and equip toggle, while still honouring each slot's requested active state and starting with only the preview visible.

Today the free-gear scene builds an `ItemUI` asset prefab inline, with an `AccessoryUI` holding "Base" and "Pattern" images. `GearSlot` creates a slot object with the requested active flag, attaches an `EndUIAccesory`, and fills in a "Preview" spawn point, six part headers (Skin, Hair, Butt, Wrist, Ankle, Tattoo) and a "New!" label. It then deactivates every child except the first and adds an equip toggle wired to `Equip` and to the wearing/not-wearing events. All of this probably repeats what the wardrobe scene in this partial class already builds through its `ItemUI()` and `Headers(parent, name)` helpers, so I want to call those instead.

The plan is to take `itemPrefab` from `ItemUI()` and build the card with `Headers(parent, name)`, then attach only what is specific to free gear: `newIcon`, the equip toggle and its listeners. `Headers` takes no active flag, so I set `card.gameObject.SetActive(active)` at the end. That changes timing. Before, an inactive slot was inactive from the start. Now the card exists active while it is being built, so `EndUIAccesory`'s Awake/OnEnable may run early. I need to check that this is harmless. The `Skip(1)` loop still assumes the preview is the first child. I have to confirm `Headers` creates the spawn point before the headers, and that its header names and field assignments match what free gear expects. The new label goes on after `Headers`, so the loop still hides it along with the headers. The toggle is added after the loop, so it stays visible.

A test should build the scene and check several things. Each gear card's first child is active. Its headers and new icon are inactive. Its equip toggle is active and follows the wearing events. The card's active state matches the `active` argument. The free-gear item prefab should be structurally the same as the wardrobe's.